Exporting a table to CSV breaks rows whose values contain the delimiter: the fields shift, so the file cannot be read back correctly. Such values, and values containing quotes, should come out as single fields that the program's own CSV import reads correctly.

At present CreateCSVFile writes the header row and then each data row. Null cells become empty fields, and every other value is trimmed and written as it is, with the delimiter only between columns. Nothing is quoted. A value that contains the delimiter therefore splits into extra fields and shifts the rest of its row. The doc comment even admits this. The fix is to quote on demand. If a trimmed value contains the delimiter or a double quote, I enclose it in quotes and double any inner quotes. That is the convention ImportFromCsvFrm reads, so export and import agree. I choose this over quoting every field because plain values then stay exactly as they are now.

I check delimiter.Length > 0 so an empty delimiter never matches every string. Null cells stay empty and unquoted. The header row probably deserves the same treatment, but that still needs a look. I also update the doc comment. A test should export values with the delimiter, with embedded quotes, and plain ones, and confirm that import round-trips them.